In the order entry form's setup code, the loop that picks which symbol to preselect in the market and limit symbol combo boxes uses opaque counters named num and num2. This makes the selection logic hard to follow. Give them meaningful names and keep the behaviour exactly the same.

Right now the setup block keeps two integer counters. num2 counts up once per entry in AppConfig.Indicators. Whenever CodeTranslator.MapToCode(current.Key) equals selectedSymbol, num takes the current value of num2. After the loop, num becomes SelectedIndex on both marketSymbolComboBox and limitSymbolComboBox. The names hide which counter is the running position and which is the result, so anyone reading it has to trace the loop. I'll rename them selectedIndex and index.

This is purely a rename, so the behaviour stays put. If more than one key maps to the symbol, the last match still wins. If none match, the index still defaults to 0. Both variables are local to the try block, so nothing outside needs updating. I could restructure the loop, for example breaking on the first match, but that would change which item is chosen when there are duplicates, so I'm not doing it. A test would check that both combo boxes get the index of the matching symbol and fall back to 0 when there is no match.